The presentation event handlers and view handlers in PrideRen still compile against the old TorlafenCore namespace and its Torlafen-prefixed types. The core library now ships as AlfaCore, with the same types under an Alfa prefix. This file, the stereotype selection handler and its StereotypeSelector editor handler, still depends on the old names, so it cannot build against the current core. It should target AlfaCore and the renamed types. The stereotype selector dialog and the decision-tree wizard must behave exactly as they do now. Only the names they depend on should change.

Right now this file imports TorlafenCore and uses its types everywhere. The handler class TorlafenPresentationHandlerSelectStereotype derives from TorlafenPresentationHandlerEdit. It keeps a TorlafenStereotypeArray field. Its nested SelectorData holds TorlafenStrArray properties. The show branch builds a TorlafenButton with TorlafenButtonType.Cancel, wraps it in a TorlafenActionInfo, and throws TorlafenSolutionException when the StereotypeSelector view definition is missing. The wizard branches cast presObject to TorlafenWizard. The editor handler class carries TorlafenClass and TorlafenMethod attributes and takes ITorlafenView and ITorlafenControl.

The core library has been renamed to AlfaCore, with an Alfa prefix in place of Torlafen. Other handlers in the project are being moved over in the same pass, such as the lead-language selector and both ContentAreaAddContentSubViewHandler classes. Every reference here has to follow or the file will not compile.

I'll do a plain rename and leave the logic alone. That means switching the using directive and every fully qualified TorlafenCore.Tr.Translate and TranslateMM call to AlfaCore, then giving each Torlafen type its Alfa name. It also covers the interfaces, where ITorlafenView becomes IAlfaView, and the attribute names used in [TorlafenClass("EditorHandler")] and [TorlafenMethod(...)]. I'm not adding aliases or shim types for the old names. That would keep two vocabularies alive and hide leftovers the compiler would otherwise catch. The handler's own public class name changes as well, to AlfaPresentationHandlerSelectStereotype. StereotypeSelector_EditorHandler reaches SelectorData through that outer class and its GlobalsTag, so those qualified references must move in the same step.

Some things must stay exactly as they are: the string literals "StereotypeSelector", "cbxNames", "Stereotype" and "EditorHandler", "OnEnterView" and "OnExitView". Those are the keys by which views, controls and handler methods are looked up. The translated message texts also stay, so translation lookups still hit. The index contract stays untouched too: StereotypeNames, StereotypeCaptions, the combo rows and Selection share one order, and only Selection >= 0 leads to a pending action. I need to be careful that a blind search and replace doesn't touch anything that isn't a core type. QuanoLix, MibeNor.Model.Response, DecisionTreeDef, DecisionTreeStateManager, PresentationEventType and ButtonOperation.Custom keep their names. The CreateDecisionTreeWizard call keeps its name and only gets the new type prefix. The local name relatedClass is unaffected. In the lead-language handler a local named torlafenMMCulture is being renamed as well, so a case-insensitive pass over identifiers seems to be the intent.

Beyond this file, any code that registers or creates TorlafenPresentationHandlerSelectStereotype by name probably has to be updated, likely in the presentation manager or a handler factory. Anything that reflects over the EditorHandler attribute has to recognise the Alfa attribute types. I still need to check whether handler registration uses the .NET type name as a string anywhere, because renaming the class would quietly break that.

The compiler is the main check here. Afterwards I'd want tests confirming behaviour hasn't moved. Opening the stereotype selector should still fill cbxNames with the translated captions in name order and preselect the class's default stereotype, or no row when IndexOf returns -1. Closing with a selected row should resolve the index against the stored stereotypes and queue the pending event. Closing with no selection should drop it. The decision-tree wizard should still pass its Stereotype value through, and drop the pending action when that value is missing.